The tri-state checkbox code in the oscillogram calculation plugin is hard to follow because its local flags have cryptic names. Examples are `_ann`, `_aa`, `_mnva`, `_mnna`, `_mxa`, `_mxna`, and `all` / `none1` in the parent-node aggregation. The harmonics node is held in a variable called `_v`. Nobody can tell which flag means "some phase set" and which means "some phase clear" without tracing the code. `all` actually means "at least one is checked", which misleads readers. Rename these locals so each one says what it tracks. Behavior, registry values and the tree display must stay exactly the same.

This is a naming cleanup with no change in behavior. The method that reads a register value from `RegENVIS` walks four columns. For each column it pulls three consecutive bits, for value, min and max. Each bit goes to `SetValue` for the matching column. Alongside that it records two facts per kind: whether any of the bits was set and whether any was clear. After the loop, if a node exists, it gets true, false or null for each of `colValue`, `colMin` and `colMax`. Null means indeterminate. A cell is null when both facts are true, true when only "set" is, and false otherwise.

The names hide that logic. `_aa` is "any set" and `_ann` is "any not set", and the min and max pairs follow the same pattern with worse abbreviations. I will call them `anyValueSet`/`anyValueClear`, `anyMinSet`/`anyMinClear` and `anyMaxSet`/`anyMaxClear`. The ternaries then read like the rule they apply. I'll keep the same true/false assignment in each branch and the same nesting of the conditional. That way the outcome for every mix of bits stays the same, including the `(object)true` cast that lets the expression yield null.

The aggregation near the end over `pnode.Nodes` has the worst name. `all` is set to true as soon as one child is true, so it means "any checked", and `none1` means "any unchecked". I'll rename them `anyChecked` and `anyUnchecked`. The final expression keeps its shape: null when both are true, false when only unchecked children exist, and otherwise the value of `anyChecked`. With no bool children at all, that last branch gives false, and the rename must keep it that way. Non-bool children, such as the settings rows, are still skipped because they fail the type check, and that check stays as it is.

Two methods use `_v` for the harmonics tree node, so it becomes `harmNode` in both. In the one that writes to the registry, the node is dereferenced through `Nodes[1]` and `Nodes[2]` and passed to `GetHarmsB` outside the null check. I am only renaming, so those uses stay exactly where they are. In the other method, `GetHarms(harmNode)` is likewise called whether or not the node was found. Renaming must not move any statement into or out of the `if` blocks. I'll leave `_onlyHarms` and `_harm` alone, since their meaning is already clear enough and touching them widens the change for little gain.

All of these are locals, so nothing outside these methods refers to them. No other file needs to change. I still need to check that none of the new names collides with a field or another local in the same scope, for example an existing member called `harmNode` or `anyChecked`. A collision would shadow that member or fail to compile. The registry key strings (`_hType`, `_hOrder`, `_hEven`) and the translation comparison against `OddAndEven` stay the same.

A test should fix the tri-state mapping for the register read. Feed values where all twelve bits are set, none are set, and one kind is mixed across columns. Then check that each node cell comes out true, false or null. For the parent aggregation, check all-checked, all-unchecked, mixed, and a parent whose only children are non-bool rows. The registry writes for the harmonics settings should produce the same keys and values as before.